A later launch hands its activation request to whatever endpoint sits at the shared pipe or socket name. It should deliver it only to an endpoint its own user created. Otherwise another account on the same machine could hold the name and receive requests and URIs meant for our primary instance.

Today the sender opens a NamedPipeClientStream to the identity's PipeName with only PipeOptions.Asynchronous. It waits up to ConnectTimeout and writes one IpcProtocol frame. Nothing checks who owns the server end. The name is a hash of the application id and user name, so another user can work it out. Off Windows, the socket path currently sits under /tmp, where anyone can create files.

I add PipeOptions.CurrentUserOnly to the client. .NET then refuses an endpoint whose owner is a different user, which is cheaper than checking ownership myself. The identity class is also changing: it moves the socket into $XDG_RUNTIME_DIR and keeps /tmp as a fallback. The header comment needs a note about the owner rule.

A refused connection should probably fall into the same failure path as a timeout. I need to confirm that the existing catch covers the exception it throws. A test should show that sending to the primary still works for the same user.